The tester's read-back of an ordered DB file never prints the last record, and a file holding a single record prints nothing. Every stored record should be listed so that appended data, especially records at the end of the file, can be checked.

The current loop checks IsLastItemLoaded before each pass. It takes the current item, calls MoveToNextItem, and only then prints. Once the move lands on the final record, the flag turns true and the loop exits before that record is ever printed. I want the check to come after the print. A do-while that prints the current item first, and moves on only while the last item is not yet loaded, fixes this. I also stop the loop if MoveToNextItem returns false, so a failed move cannot repeat the same item forever. Reordering the statements inside the existing while would not work, because the check would still run before the last item is printed.

A file with one record now prints that record. An empty file would still call GetCurrentItem once, and I probably need to look at how that behaves. The CoreLib.DSA using appears unused, so I drop it. A test should append records into a partly filled last chunk. It should then check that the printed ids match everything written, including the final record.